Dividing one BigNumber by another returns wrong magnitudes when the two operands sit at different unit levels. Equality checks also count values as equal when they differ only in the fractional part of the mantissa. Division and equality should give correct results so game values compare and scale properly.

Equals currently casts both mantissas to int before comparing, so numbers that share `per` but differ by a fraction, for example 1.2 and 1.7, count as equal. Comparing the doubles directly fixes that. In the divide routine, the big1-larger branch copies big1, subtracts big2.per from per, and divides the mantissas. That treats per as if it maps straight to the exponent. I think the real scale comes from getRealUnit, so I will zero per and fold the unit gap into the mantissa as Math.Pow(1000, big1.getRealUnit() - big2.getRealUnit()). Then balancePer can normalise it. The other branch has the same flaw, since it subtracts big1.per from a copy of big2, so it needs the same fix.

The existing `if (big3.per != 0)` handling after balancePer stays as it is, but I still need to check that it matches the new normalisation. A very large unit gap could overflow the double from Math.Pow. Tests should cover dividing values at different units, same-unit division, and Equals with fractional mantissas.